The constructor this execution setup calls takes several delegates that build raw shell, Calamari, script and custom action commands. Their parameter names end in "Function", which says nothing about their role: each one produces a builder or command. The names should read as what they are, so that call sites are easier to follow. Behaviour must not change.

This call site passes four delegates by name. One returns a new RawShellCommandBuilder. One picks, based on the handler, either a StepPackageCalamariCommandBuilder with an ExceptionThrowingExecutor or a regular CalamariCommandBuilder. One returns an ExceptionThrowingScriptCommandBuilder. The last wraps its argument in a CustomActionCommand. They are named rawShellCommandFunction, calamariCommandFunction, scriptCommandFunction and customActionCommandFunction. Those names only say that the argument is a delegate. I want them to say what the delegate produces, so I am renaming them to rawShellCommandBuilderFactory, calamariCommandBuilderFactory, scriptCommandBuilderFactory and customActionCommandFactory. The constructor's parameter declarations probably need the same rename. C# named arguments have to match the parameter names exactly, so every caller that passes these by name has to change together with the declaration, or the build fails. I still need to search for any other call sites.

I leave the lambda bodies as they are, including the flavour/calamariCommand branching and the inner lambda parameter customActionCommandFunction. That parameter is local to the lambda and does not bind to anything, so renaming it is optional. There is no runtime behaviour to test. A clean build of all callers is the real check, plus the existing tests for this execution path still passing.